CAdES signing currently ignores an attribute certificate, even when the caller supplies one in the sign parameters. The signature should carry that certificate as a signed attribute whenever it is supplied, and should stay unchanged when it is not. This lets signatures attest roles such as professional credentials.

Today the public entry point forwards only the data, the certificate and the policy into SignHash. SignHash then calls CadesCore.GenerateCades with those three values. Whatever the caller puts in CadesSignParameters.CertificadoAtributo never reaches the code that builds the signed attribute set. The PAdES path already accepts an attribute certificate, and the tests expect its OID, 1.2.840.113549.1.9.16.2.18, among the signed attributes. CAdES should behave the same way.

I'll carry the byte array as an extra parameter through SignHash and into GenerateCades. I won't reach for a global or a second method, because GenerateCades is where the attributes are assembled, and SignHash then signs them with the RSA key. GenerateCades needs to accept the extra argument. When it receives null it should skip the attribute, probably the way the PAdES side does. Tests should check that the OID appears when a certificate is passed and is absent when none is passed. They should also check that the signature still verifies against the content.